In UltimateStarBullet's GetNearestZombie wrapper, the native result is copied into a second local that is only used for the null check and the pool lookup. The copy adds nothing and makes the method harder to read. The method should use the native result directly while keeping its behaviour: zero still gives null, and any other pointer still gives the pooled Zombie wrapper.

Right now GetNearestZombie invokes the virtual native method and raises any pending exception. It then assigns __result to ___ret and uses ___ret both for the IntPtr.Zero comparison and as the argument to Il2CppObjectPool.Get<Il2Cpp.Zombie>. That local is a plain copy of a value type that never changes in between, so it does no work. I will make the return expression test and pass __result itself. Because nothing touches the value between the assignment and the return, the behaviour cannot change. Zero still maps to null, so callers still have to handle "no target", and the exception check still runs before the wrapping. The existing comments still apply.

The same copy-then-use pattern appears in other wrapper methods, such as coroutine Current getters and static field getters. Those get the same cleanup so the style stays consistent across files. A test for this method should pin down two cases: a zero native result gives null, and a non-zero one gives a pooled Zombie wrapper.